The shared protocol.v2 definitions still carry the VsGameType enum listing the versus mini-games (DOUSHOUQI through YAOSHAIZI). The protocol is being reworked around new player and game-process messages, and this game-type list should no longer be part of the contract.

Right now the file declares VsGameType as a ProtoContract enum with values 1 to 5. Its doc comment says each number is what goes on the wire and must never be reused. The protocol is moving to new messages that carry player info and game-process data, and this game list no longer fits. I am taking the enum out entirely instead of marking it obsolete. Keeping a dead contract type around would only invite new uses of it. The side-type enums and their note about RED=1 and BLUE=2 stay as they are.

The risk is anything that still refers to VsGameType. That could be a message field typed with it, or client code that switches on it. I still need to search the project and update or delete those uses. Before any retired number 1 to 5 gets used again, the reuse rule in the old comment needs a look. A test should check that the project compiles with no remaining references. It should also check that the messages that remain still serialize and deserialize with their field numbers unchanged.